When a button is released quickly, its release sound waits as long as the press lasted, so very short taps come out with the release sound almost at once. The release sound should wait until 0.2 s after the press, and slower releases should keep playing it at once.

On release, the control works out currentTime as Time.time minus _pressTime. If that is under 0.2f, it calls Invoke on PlayReleaseSe with a delay of currentTime. Otherwise it plays the sound directly. The delay is therefore proportional to how long the press lasted, which is backwards from the intent. The real aim is that the release sound never lands sooner than 0.2 s after the press, so a tap does not stack the press and release sounds on top of each other. A 0.15 s press currently waits another 0.15 s and lands at 0.3 s. A near-instant tap gets almost no delay at all.

The fix is to invoke with 0.2f - currentTime, so the sound always lands at the 0.2 s mark. The else branch stays as it is. Because the condition is a strict less-than, the delay is always positive. The comment above it needs rewording to match the new behaviour, and its example becomes a 0.05 s wait. A test should check that a release at 0.15 s schedules 0.05 s, a release near zero schedules close to 0.2 s, and a release at 0.2 s or later plays immediately.